When the main scene's free-coin countdown runs out and the game server can't be reached, nothing tells the player. They should see the same no-connection notice as other failed server calls, so they know why no coins arrived.

In ConfigManager, OnGetFreeCoinResponse casts the message and checks only wrapper.IsSuccess. A failed call, such as a refused connection, skips the success branch, and no notice is shown. The success branch also has a bug: it assigns next_free_coin_in_second back to itself, so countDownCoin is never reset from the server value. I'll put an early IsError check that calls APIConnector.ShowError(true) and returns, which reuses the existing no-connection path rather than adding a new notice. In the success branch I'll assign countDownCoin from the response. The later status handling is left as it is.

For the test I'll register, enter the main scene, point GAME_SERVER_URL at a loopback port nobody listens on, set countDownCoin to 1, wait 1.2 seconds, and assert that the notice shows Localization.Get(2122). The URL has to be restored in a finally block. ApiTests already builds that closed-port URL inline with a TcpListener, so I'll move it into a shared ClosedPortUrl helper on GameTest and use it in both tests.